When exporting to Excel fails partway, for example while filling the template, the app still tries to open the output file afterwards. That file may not exist or may be stale. The file should only be opened when the copy was actually saved. Excel must still always be closed.

Right now the finally block calls oExcel.close() and then System.Diagnostics.Process.Start(sFileSaveAsName) on every exit from the try. That includes exits caused by an exception thrown while opening the template, filling cells, or in SaveCopyAs itself. On those paths Process.Start probably hits a missing file, or worse an older file at the same path. A second exception from Process.Start would also replace the original one, so the caller's catch sees the wrong error.

I'll set a local bSaved only right after SaveCopyAs returns, and guard Process.Start with it. Closing stays unconditional. I'd rather keep the open in the finally, next to close, than move it after the try: the ordering stays close-then-open, and the other export methods that follow the same pattern get the same treatment. The comments that promise the file is always opened need updating too. A test should check that a failure before or during SaveCopyAs still closes Excel, does not call Process.Start, and lets the original exception propagate.